The C node's test helpers for building a dataflow node from source text and terminal variables can only be used inside their own test class. New tests for the node's library compile, editor services and design view models need the same setup, and today each would have to copy it.

In this test class, Info wraps a named variable with a direction and data type in a VariableInfo, the way a terminal hands it to its dataflow node. CreateNode composes a language service provider from CLexingTests' services and builds a CNodeDfirNode from code and terminals. Both helpers are private static, so no other test class in the namespace can reach them. The new test classes beside this one need exactly this setup, and copying the composition steps would let the copies drift apart.

The smallest fix is to change both helpers from private to internal. Their bodies and signatures stay the same, so every existing caller inside this class works unchanged. CLexingTests already exposes Compose and CLanguageServices for the same kind of reuse, so this follows the project's habit rather than adding a shared base class. Making them public is not needed, because the callers are all in the same test assembly. No new test is needed just for the widened access. The existing tests should still pass, and the new classes that call these helpers will show whether the setup works for them.